The frame has no way to say whether an export in a given format, named by its type string such as "pdf" or "xls", should run as a large bundle. Format-specific option pages hold this setting too, and callers asking by format name should get the format's own answer rather than only the general export option.

The frame can reach the general export options through pOpt.GetOptExport().GetCheckLargeBundleExport(). Each format, though, has its own option page, and it should decide for itself. The mapping from format number to option page already lives in the export worker's private GetExportOpt, which reads the worker's own m_pOptAll. So I make it an internal static method that takes the options as a parameter. The instance method keeps working by forwarding to it, and the switch stays in one place instead of being copied into the frame.

To go from the type name to a format number, I walk OZCViewerOptExport.TYPE_VALUES, which needs the map's keySet, and match case-insensitively. Some formats, such as 13 and 20, have no page of their own and give null. In that case, or when no name matches, I fall back to the export options. A test should pin down that the format page wins, that matching ignores case, and that the fallback applies both for an unknown type and for a format without a page.